When the server flags the asset announcement to be skipped, the gacha page still brings it up: it is hidden and then set up again in the same frame. With the flag set, the page should go on to the push-button state and keep the asset announcement hidden.

In the `enCreateAssetAnnounce` case, the page first checks `GetAnnounceFlag()`. If it is true, it hides `m_assetAnnounce` and moves `m_step` to `enWaitAnnounceAPI`. The next check is a separate `if`, not an `else`. It asks whether `m_assetAnnounce` exists and is inactive, and that is exactly the state the skip branch just left it in. So on the same frame, the code falls into the block that looks at the announce URL list. When that list is non-null and non-empty, it probably builds and shows the announcement and sets the step again, which undoes the skip. The existing comment even notes that this can happen.

The smallest fix is to turn the second check into an `else if`. The skip path then ends the work for that frame, and the non-flag path behaves exactly as before. I also want to reword the comment so it no longer describes the fall-through.

A test should set the user's `ASSET_ANNOUNCE_FLAG` to 1 and reload the Gacha scene. It should then wait for `enWaitPushButton` and assert that `m_assetAnnounce` is inactive.